On devices whose language uses a comma as the decimal separator (for example Brazilian Portuguese), the mothership's experience bonus is read wrongly from the configuration. It also sends a nonsensical "time bought" value in its saved action string when no ability time was ever bought. The bonus should read the server's dot-decimal value on any locale. A mothership with nothing bought should report zero.

MotherShip.getBonus multiplies experienceLevel by float.Parse of the MS_XP_BONUS config property, and it does so with the thread's current culture. Server values use '.', so on a pt-BR device the parse is wrong or throws. I'll pass CultureInfo.InvariantCulture, the same way I'm fixing the combat loader's damage and defense positions. I'm fixing each parse site rather than forcing the app's culture globally, because UI formatting probably still wants the player's locale. In getActionString, the trailing ";~" field is currently NumberUtils.getUnixSeconds() minus boughtSeconds. When boughtSeconds is 0 (nothing bought), that gives the whole Unix epoch count. I'll guard it so the field is 0 unless boughtSeconds is above zero.

The test should pin both fixes. First, build a MotherShip from loading data whose fields end in zero, and assert the action string ends with ";~0". Second, switch the current thread to pt-BR and assert getBonus gives 1.04 for two levels. That assumes the test config's bonus is 0.02, which I should check. The test must restore the culture in a finally block so other tests aren't affected. In the same test I'll also check that GameResources.prod scales rubits along with metal, so that a multi-ship price keeps its rubits.